A VAS order has no whole-order "confirm pick" operation in VasOrderService. Today an operator cannot confirm picking for every line of an order in one step. The result needed is per-line success and failure entries, with the order status moved to Picked and an operation log written. It should behave like the other VAS operations. Callers always get a result list back, never an exception. If nothing was processed, the list contains a clear failure row. If the final status update or log step fails, that failure also comes back as a row.

VasOrderService already has the pieces this operation needs: GetVasOrderById, Init, CheckVasOrderStatus, a shared pick routine named ComfirmPickCommon (the spelling is odd, but that is what it is called), UpdateOrderStatus, Commit with an out error message, and the operation log processor. Nothing ties them together into a confirm-pick for a whole order. The cancel-style operations in this service follow a common shape. They build a list of SyncResult, catch every exception and turn it into an N row, add a placeholder failure when the list is empty, and run the final status work inside Commit. I want the new entry point to keep that shape so callers handle it the same way.

For whole-order picking I call ComfirmPickCommon with null for both filters. That is how the shared routine covers every line, and it saves me from adding a second code path. After the status check against VasStatus.Picked, I pass the results through. If nothing comes back, I add a row with VAS_000283. That row makes the operation log count at least one failure, so it never records a silent zero/zero run.

Inside Commit I reload each order detail through _repo.Reload. Without that, the tracked entities could still hold quantities from before the pick step, and the status calculation would read stale values. I also sum VAS_QTY, VAS_PICKED_QTY, VASED_QTY and VAS_ALLOCATED_QTY from the reloaded details, though nothing uses those totals yet. I then call UpdateOrderStatus(VasOrderStatus.Picked, true). The true flag means picking, as opposed to the cancel path in DetailCancelPick. The log uses CommonMethod.ConvertOperationStatus over the Y/N counts and writes the counts with the VAS_000289 and VAS_000276 message keys.

Failures come back two ways. An error message from Commit becomes an extra N row built from VAS_000273 and VAS_000274 plus the message. Any thrown exception is logged through LogEx and becomes a single N row for the order with VAS_000288 and the exception text. I add a VasOrderStatus alias for SCM.WMS7.DTO.Enum.VasStatus and a static import of the WebUI C class, so that R(...) resolves without the C. prefix. I still need to check that the alias does not clash with other usings in this partial class. The method probably also has to be declared on IVasOrderService and exposed wherever the other VAS actions are routed.

Tests should cover these cases. An order in the wrong status comes back as a single N row, not an exception. When the pick routine returns nothing, the result is exactly one VAS_000283 row and the log shows one failure. A successful pick moves the order to Picked and the status is computed from reloaded quantities. A forced failure inside Commit adds the VAS_000273/VAS_000274 row while keeping the per-line rows.